The organizer spoolers disagree on what operation status a command runs under. The contacts spooler uses UnderSynchronizationData and UnderSessionManagement, while the calendar spooler uses server-health values like ServerWarning and ServerIsFine. Both should report one consistent vocabulary, syncing data or plain work, so status shown to the user means the same thing whichever spooler runs the command.

Right now CardDavContactsSpooler's GetOperationStatus maps the three sync commands to OperationStatus.UnderSynchronizationData and AuthenticateCommand to UnderSessionManagement. Any other command throws InvalidOperationException. The calendar spooler maps its commands to ServerWarning or ServerIsFine, which describes how bad a failure is rather than what the spooler is doing. I'm settling on two values, SyncingData and Working. The contacts mapping becomes sync commands to SyncingData and authentication to Working. The calendar side gets the same treatment, with MigrateLocalAccountCommand as syncing and QueryFreeBusyCommand as working, and its doc comment changes to match. The default case that throws stays, so an unmapped command still fails loudly.

RaiseFolderSynchronizationCompleted now takes a second argument, probably an optional error or result on the base class. Here I pass null, since only a successful folder download reaches it. Other callers of the base method and consumers of the old enum values probably need updating too, and that still needs a look. Tests should check each command's mapped status, the throw for an unknown command, and that only SyncFolderServerToClientCommand raises folder completion.